Siren accessories on the panel configuration screen do not pick up their stored serial numbers. Sirens that have a serial configured look unenrolled, so their icon, linkage and control state are wrong. Sirens should read the same serial value that the rest of the configuration uses for them, so what the screen shows matches what is stored.

At present, both places that walk the sirens fetch each one's item from BankStorageLocal through Sounders.GetWirelessSerialNumber. One is the setup loop, which is zero-based and passes i + 1. The other is the one-based loop that checks GetSerialText(item).Length > 0 before fetching the icon again. I think that variant is the wrong key for the siren's serial. The item that comes back is probably null or empty for a siren that does have a serial, so the length check fails and GetCDIControl, Linkage and SirenControl work from the wrong item. The fix is to look up Sounders.GetSerialCode with the same one-based siren number at both sites. I change only the lookup and leave the indexing alone, because it is already consistent: i + 1 in the zero-based loop and i in the one-based loop.

The second site already guards against a null item. In the first loop, logic_item goes straight into GetCDIControl, Linkage and SirenControl, so I still need to check how those handle null. Any other siren code that uses GetWirelessSerialNumber also needs a look. A test should configure a serial on siren 1 and on the last siren and confirm that each shows as populated with its icon. It should also confirm that a siren with no serial still shows as empty.